Two bugs in ProjectDetails. Constructing a project with isChecked true throws, because the checked setter calls Parent.ItemWasChecked before a Parent can be assigned. Also, bindings to IsModeSet never refresh when it changes. Both should work so checked projects can be created and the mode indicator updates.

Right now the ProjectDetails constructor assigns through the IsChecked property. Per the comment on the setter, setting it to true needs Parent set, or Parent.ItemWasChecked throws. Parent cannot be assigned until the constructor has finished, so callers must pass false. I'll have the constructor write the isChecked field directly. That skips the setter's notification and parent callback, which is fine because nothing is bound yet and no parent exists. The other option is a null check on Parent inside the setter, but that would hide real mistakes later. The setter comment needs updating to match. A test should build a project with isChecked true, confirm it doesn't throw, and confirm IsChecked reads true.

Separately, the IsModeSet setter raises OnPropertyChanged("isModeSet"). That is the field name, not the property name, so WPF bindings to IsModeSet never refresh. I'll raise "IsModeSet" and fix its comment. A test should subscribe to PropertyChanged, set IsModeSet, and assert that the event fires with the name "IsModeSet".